The source format and source location validation messages, and the names shown for target file name formats, still go through the App.Localized lookup. We no longer want these to depend on that table. They should always show plain built-in English text: "Select a source format", "Enter the source location", and each format's own name.

Right now the source format check calls _ShowPageLabel with App.Localized["msgSourceMailFormatRequired"] and falls back to "Select a source format". The source location check does the same with "msgSourceMailLocationRequired" and "Enter the source location". When building TargetFileNameFormatDictionary, each available format gets App.Localized["lblTargetFileNameFormat" + format], falling back to format.ToString(). The simplest correct step is to use the fallback values directly. That keeps today's behaviour wherever a key was missing. It removes the only tie these spots have to the localization table, and needs no new resource mechanism. The session code is already moving to its own JSON writer, and these strings probably should not depend on a lookup that may be going away.

The one visible difference: wherever a key did resolve, users now see the English text or the bare enum name instead. The rest of the method stays as it is. Formats still get added only when the config dictionary entry is "true", and the error-description removal paths are untouched. Other uses of App.Localized across the project still need a look. Tests should check three things: each failed check shows exactly the English message and returns false; every available format maps to its own ToString(); and formats that are unavailable are still left out.